The event-mission tab's time-left label should report the full remaining time until the end of the current month, counting whole days as hours, e.g. "残り時間：N時間…". Nothing checks this today, so a countdown that drops the days could go unnoticed by players.

Only a test changes here. It goes in ShopAndRewardsTests. It opens My Page as Juichiro and taps the mission button through MyPageController.OnClickMissionButton. It switches to the second tab by setting toggleButton2's UIToggle value and firing PnlMissionControl.OnChangeTab, then reads lblLimit. Event missions run to the last second of the month, so the expected value is the hours from now until the first of next month minus one second. The risk is a countdown that takes only the hours component of the span and loses the days; for an end weeks away that would show a small number. That is why I compare against TotalHours.

The test checks that the label starts with "残り時間：". It then parses the number between that prefix and the first "時間" after it. That number must fall between the computed hours and one more. The one-hour slack covers the label and the test reading the clock at slightly different moments and rounding.